The rolling-window call and error counts in ProfilerAnalyzer repeat, by hand, the rules the pipeline stats use to decide what counts as an execution and what counts as an error. The two could drift apart. I want both views to classify events identically, from a single definition.

Right now the rolling-window loop in ProfilerAnalyzer normalises the event name and keeps only HandlerStop, HandlerException, StreamCompleted and NotificationPublished. It derives a short key from NotificationType or RequestType and skips events whose key is blank. It treats HandlerException, or a failed StreamCompleted that is not cancelled, as an error. PipelineStatsCalculator.Compute does exactly the same thing in its own loop, with explanatory comments the analyzer lacks. Two copies of the same rule will eventually disagree, for example if someone adds an event name to one and not the other.

I'll lift the classification into one internal helper on PipelineStatsCalculator. It returns the name, key and error flag, or false for non-executions. Both loops call it, and the rolling window discards the name and key. I prefer this to letting Compute call the analyzer, because the calculator already owns these rules. Behaviour should not change. A test should feed both paths the same mix: a cancelled failed stream, a blank-key event, an unrelated event and a notification. It should check that their call and error counts agree.